The tip picker in TipManager keeps its random pick in a local named RandomValue. That name is PascalCase, which reads like a field or property, and it says nothing about the value's role as the slot into the Tips array. The method should read clearly and follow the usual camelCase naming for locals. It should behave exactly as it does now. This is part of a wider readability cleanup across the UI scripts.

Right now the method draws an integer from UnityEngine.Random.Range(0, Tips.Length). It switches on that integer to overwrite slots 0 to 3 with localized strings from DynamicLanguage, then puts Tips at that slot into TipTextObject.text. The variable is only ever used as an array index, so I'll call it index. A name like randomTip could be mistaken for a string, and RandomValue says nothing beyond "random". This is a pure rename inside one method. No field, serialized value or public member changes, so scene and prefab references are not affected. The same kind of cleanup is going into SpinWindow, LuckyScratchManager and FontController, and I want to keep the names consistent with those.

I'm deliberately leaving the behaviour alone. An empty Tips array still makes Range return 0, and the Tips[index] write under case 0 is then out of bounds. Indices above 3 still show the inspector text. The existing comment documents both points and stays accurate. A test would only need to confirm that the slots 0 to 3 keep the same localized keys and that the displayed text is unchanged for a given index.